The analysis data export worker no longer builds against the updated core client and data context APIs. Its connect call, its mutex wait and its per-item child context still pass parameters that those APIs no longer take. The worker should compile against the current APIs and keep working as before. That means one export pass at a time, a skipped pass when another instance holds the lock, and a separate context for each item.

The worker now calls `ConnectAsync` with `clientName:`. It calls `WaitMutexAsync` with `releaseOnCancel: false, releaseOnDispose: true`, and it builds each item's child context with `new DataContext(dataContext, reloadUser: false, readUncommited: true)`. These signatures have changed. The connect parameter is now `clientAlias`, and the mutex and context calls drop the extra options. The other workers and dispatchers have already had the same adjustments, so I will follow their pattern. The core client call becomes `WaitMutexAsync("AnalysisDataExportWorker", 0, ct)`. The context becomes `new DataContext(dataContext)`. The alias string stays the same.

I could try to map the removed options onto some new API surface. The other call sites simply drop them, though, so I will do the same. Two behaviours still need a look, since the comments here depend on them. First, the returned lock should still be released when it is disposed. Second, the single-argument child context should still see uncommitted data, because the comment relies on that. If it does not, that comment is wrong, and the freshly written objects may not be visible. The zero timeout still means a single try. A test should show that a second instance skips the pass while the first holds the mutex. It should also show that an item can read objects its work item just wrote.